Towers that already have the slow-on-hit effect change behaviour when that module's effects are recalculated later. The slow strength and duration they apply shift to the new values. Each tower should keep the slow and duration it was given when it was set up.

The returned on-hit lambda in SlowOnHit reads actualDuration and actualSlow, which are fields on the module, each time it fires. So if CalculateEffects runs again on the same asset, every tower created earlier picks up the new values on its next hit. The OnEnd handler reads actualSlow again when the buff expires. If the field changed between buff start and end, the division no longer undoes the multiplication, and MoveSpeed drifts for good. The fix is to copy both values into locals just before building the lambda, then use those locals everywhere inside it, including the OnEnd handler. That way the multiply and the divide always use the same number.

The same pattern probably needs fixing in the other buff and bonus modules, such as stun, fear and the heat-up modules. A test should set up a tower, recalculate with a different slow value, and check two things. The hit should still apply the old slow and duration, and MoveSpeed should come back exactly to its starting value after the buff ends. The existing assumption that slow stays below 1 remains as it is.